The demand-column sheet no longer builds against the current entity library. The Settings type and the enum values it uses have all been renamed: system types, the built-in I/O permission, and the demand I/O function. The sheet still points at names that no longer exist. I want it to compile against the current names and behave exactly as before. Each system type should still take its channels from the same server setting. Built-in controller channels should still come first when allowed. Every demand channel should still get its own captioned column. This matters because the setting editor cannot ship until every sheet agrees on the vocabulary.

The sheet's constructor takes an Entity.Settings. Column construction starts by switching on Settings.SystemType. The four FullScaleComplied variants pick CompliantSetting. Basic, Standard, Advanced and Local pick ControllerSetting. For the controller group, the built-in interfaces are walked first, but only when ControllerBuiltInIO equals Permissions.Enable or the type is Local. Then the chosen server's cards are walked. Every channel whose IOFunction is DemandAlarm grows MaxColumns by one and sets the row-1 header to the channel name. The logic is fine. What breaks it is that the entity library now exposes different member names, and the bare Entity.Settings reference no longer resolves cleanly, so it has to be qualified as Midarel.Entity.Settings.

I'll rename the references in place instead of adding aliases or a compatibility layer. The sibling sheet, the indoor-copy sheet and the system-setting initializer are moving to the same names (TouchScreen*, Compliant*, Permissions.Allowed, IOFunctions.Demand). A shim here would leave two vocabularies alive. The mapping follows the other sheet exactly: the controller group becomes TouchScreen, TouchScreen0Series, TouchScreen1Series and TouchScreen128. The Local special case becomes TouchScreen128, and Enable becomes Allowed. Keeping the two demand sheets identical matters because they share this column-building pattern.

The compliant group is the part I'm least sure of. The sibling sheet's mapping gives Compliant, Compliant0Series, Compliant1Series and Compliant again for the fourth slot. That repeat compiles in VB, but it means the old FullScaleCompliedLocal has no distinct counterpart in the list. I'll match the sibling for now and flag that the compliant enum still needs a look. If a fourth compliant value exists, both sheets should name it. The comments still say "Local", so they should be read as meaning TouchScreen128.

Any other files still using the old names (Permissions.Valid, TouchScreen12Series and so on) need the same pass. For tests, I'd pin down several things. Each current system type should resolve to the expected server setting, or to none. Built-in demand channels should appear before the server's, and only when built-in I/O is Allowed or the type is TouchScreen128. MaxColumns should grow by one per Demand channel, with the channel name as the header caption.